The user guide editor dialog crashes when it is opened without a user guide loaded. Clicking the control that adds an entry, or the button that saves the guide, throws a null reference error. The dialog should tolerate this case instead of failing.

One handler checks flowLayoutPanel1.Controls.Count against userGuide.MaximumElements before adding an entry. When userGuide is null, that dereference throws. The save handler has the same problem: after its mouse-button check, it goes on to rebuild the guide from the panel in display order, which assumes a guide object exists. The cause is probably that the dialog can be shown before, or without, a guide being assigned. I have not confirmed where it gets constructed.

For the add path, the smallest fix is to fold a null test into the existing early return, so that nothing is added. For the save path, there is nothing to rebuild into. I would rather close the dialog with DialogResult.None than create a new guide silently, because the caller should not treat the result as a saved change. Callers that check for OK probably behave correctly already, but that still needs a look. Tests should open the dialog with a null guide and confirm that adding is a no-op, and that saving closes the dialog with DialogResult.None and does not throw.